Deleting a stamp's photos fails when the photo files are not in lowercase. On a case-sensitive file system, "N1.jpg" and its verso "N1-D.jpg" stay on disk after the user confirms deletion. The user also wants the personal-photo marker to stay consistent. A stamp owned and marked personal should keep that mark while its recto still exists after the verso is deleted. It should lose the mark once both images are gone. Without this, the catalogue shows stamps as having personal photos that no longer exist.

The routine that deletes a stamp's images skips the "MANQUANT" placeholder. It then checks for and deletes the verso and the recto, and calls Mise_A_Jour_Image_Perso("X") to mark the stamp as no longer having a personal image. Both the existence check and the delete use Fichier_JPG.ToLower, with ".jpg" turned into "-d.jpg". Photo files are named like "N1.jpg" and "N1-D.jpg", so on a case-sensitive file system the lowercased paths point to nothing. File.Exists returns false, nothing is deleted, and the stamp is still marked "X". The database and the disk then disagree.

The fix is to stop lowercasing the path used for file operations. The existence check and delete should use Fichier_JPG as given, and the verso name should come from replacing ".jpg" with "-D.jpg" to match how versos are named. A case-insensitive lookup in the directory would be another option, but it costs more, and the program already builds these names itself in one known case. Matching that case directly is simpler. The thumbnail path just below still lowercases the path to replace "photos" with "miniatures". I am not changing it here, but it probably has the same case problem and needs a look. The replace on ".jpg" is also case-sensitive, so a file path ending in ".JPG" would not yield a verso name. I leave that as is because the program's own names use the lowercase extension.

The personal-marker rules need pinning down too. Marking a year's photos as personal should set the last character of Utilisateur3 to "P" only for stamps with NbTbrTotal set and at least one image, whether recto or verso. A stamp with only a verso counts. A stamp not owned stays "X". Deleting only the verso, through the Bouton_Image2 menu, should keep "P" if the recto remains and drop to "X" if it does not. I still need to check that the verso-only deletion path does this rather than always resetting the marker.

A test should create mixed-case files for three numbers of one year: N1 with recto and verso, N2 with verso only, N3 with recto only. It should set NbTbrTotal on numbers 1 and 2, mark the year, and expect P, P, X. Deleting each verso should leave N1.jpg and N3.jpg on disk with P, X, X. After restoring N1-D.jpg, confirming deletion of stamp 1's images should leave only N3.jpg and X for all three.